The turn-toward-direction helper in VectorUtils stops compiling, or risks picking the wrong type, once an unqualified `Time` can mean something other than Unity's clock. It should build cleanly again and keep turning at `turningSpeed` scaled by Unity's frame delta.

Right now the helper takes the transform's current rotation and builds a goal rotation with `Quaternion.LookRotation(dir)`. When `turningSpeed` is non-zero it slerps toward the goal by `turningSpeed*Time.deltaTime`; otherwise it snaps straight to the goal. After that, the result's Euler angles are scaled per axis. The only weak point is the bare `Time`. It leans on `using UnityEngine` being the only thing in scope that resolves that name. With new code arriving, probably a `Time` type or namespace that this file can see, the name becomes ambiguous or binds to the wrong thing. I still need to confirm exactly where the clash comes from.

I'll fully qualify the single use as `UnityEngine.Time.deltaTime`. A file-level `using Time = UnityEngine.Time` alias would also work, and so would renaming the other type. But qualifying the one call site is the smallest edit and leaves the rest of the project alone. The redundant assignment inside the ternary is harmless, so I'll leave it. The zero-speed snap path is unaffected. Other files that use a bare `Time` in the same scope deserve a look too. A test should check that the build succeeds and that one step with a non-zero speed still equals a slerp by speed times delta.